After a sale, reopening the market window should reflect it. The product overview should show the units sold and the revenue. The product graph should show one bar for that week: the toy cars' share of the week (100%) by default, and the unit count when the units toggle is used. Today the end-to-end test stops at the success dossier and checks none of this.

The test already plays through a sale of two toy cars for a total revenue of 228, checks that monetary string, then opens the success window and waits for 10 success points. Nothing yet confirms that the market window takes in the same sale. I plan to leave the success window with Escape and open ButtonOpenMarketWindow. Then I find the MarketPanel_ProductOverview and wait until its _soldUnits label reads "2" and its _revenue label matches 228.ToMonetaryString(). Waiting through RunUntil, rather than asserting at once, allows for the panel filling in over the next frames.

For the graph I read the _marketGraphBars of the _productGraph and join the texts of their _valueLabel fields. Bars whose text starts with "0" are filtered out, so empty weeks don't make the check depend on how many bars exist. The default view should show only "100%". After typing >_graph1Toggle it should show "2". The field names are private, so Fields.Get ties this test to them. If they change, the test breaks. I should still check that the toggle's name and the label formats match what the panel really produces.